In the ad-availability check, the local variable holding the result of `_advertisement.IsLoad(id)` is named `sta`, which says nothing about what it holds. Give it a name that states it means "the ad is loaded". Readers should not have to trace its uses to learn its meaning, and behavior must stay exactly the same.

When `_AdAction` contains the id, this branch asks `_advertisement.IsLoad(id)` whether the ad is ready and stores the answer in `sta`. That one boolean is used three times. It goes to `GameAnalysisData.ADSIsLoad(path, ...)`, it picks "1" or "0" for the "result@" entry in the list sent with the "ADSCheck" event, and it is the method's return value. The name `sta` is unclear, so the reader has to trace these uses to learn that it means the ad is loaded. `isLoaded` follows the usual C# naming for a boolean and matches `IsLoad` and `ADSIsLoad`.

This is a pure rename of a local, so the order of calls and the values passed all stay the same. I need to change the declaration and all three uses together. Renaming `_advertisement.IsLoad` or `ADSIsLoad` as well would touch code outside this method, so I leave them alone. The else branch does not use the variable. No new test is needed. An existing check that a ready ad returns true and sends "result@1" should still pass.